When account promotions are copied and then updated for a given unique id, the copy picks up not-awarded rows of every promotion type, while the update only changes not-awarded rows of the PACIN type. The copied set and the updated set should be exactly the same rows, so that no extra rows get copied.

The query selects from ACCOUNT_PROMOTIONS by ACP_UNIQUE_ID and filters ACP_STATUS against awarded, pre-assigned, pending-draw, bought and not-awarded. The existing comment admits the mismatch: the copy takes not-awarded rows of any promotion type, but the following UPDATE only touches them when the type is PACIN. So non-PACIN not-awarded promotions end up in the copy even though nothing about them is changed. The copy should hold exactly what the update modifies.

I'll split the status filter into two OR'd branches. The first keeps the four statuses for any type. The second allows @pStatusNotAwarded only when ACP_PROMO_TYPE equals @pPromotionTypePacin. The parentheses must wrap the whole OR so the ACP_UNIQUE_ID condition still applies to both branches. I still need to confirm that @pPromotionTypePacin is already declared as a parameter for this batch, probably because the UPDATE uses it. If it isn't, it has to be added. I'll also rewrite the comment to describe the new behaviour. A test should check three things: a not-awarded non-PACIN row is no longer copied, a not-awarded PACIN row is still copied, and rows in the other four statuses are copied regardless of type.